Serialized arrays that scenes and prefabs normally fill are declared in two different ways: some per scene, by a path of fields from the scene's first root, and the rest in a table keyed by component type and field. The per-scene form is harder to write and read, and prefab paths inside it need a guard against filling twice. I want one declaration style for all of them, keyed by component and field, so the login bonus days, takeover tickets, sortie tabs and sortie unit slots get the same lengths as now.

Today a scene entry can carry an Arrays dictionary that maps a path of fields to a length. The LoginBonus scene declares "itemDay" as 5. TakeOverConfirmation declares "view.tickets" as 3. The Map scene declares two paths into the SortiePanel prefab, its tab controller's tabList and its unit view's unitBases, each 3. In ConfigureRoot, once the roots exist, the builder walks each path from the first root's component and reads the list. If the list already has the right count with no nulls, it skips it, with a comment that this is a prefab's list filled on an earlier load. Otherwise it makes one child object per slot, named after the field plus an index, adds a component of the element type and writes the new array or list back. Beside that there is the PrefabArrays table, keyed by (component type, field), which startup copies into Player.ArrayLengths.

So the same need is met by two mechanisms. The path form repeats path walking, element-type detection and child creation that the type-keyed table probably already gets from Player. It also needs the "already filled" guard because a prefab reached through a scene path outlives one load of the scene. The type-keyed form has neither problem: the length belongs to the component wherever it appears, whether the scene builds it or a prefab is instantiated later.

I'll drop the Arrays field from Scene and delete its loop in ConfigureRoot. I'll rename PrefabArrays to Arrays, since it now covers scene objects too, and fix its comment. The four entries move into it as (LoginBonusPopup, "itemDay") 5, (TakeOverConfirmationView, "tickets") 3, (SortieTabController, "tabList") 3 and (SortieSimpleUnitView, "unitBases") 3. For the two Map entries I resolve the path to the type that actually owns the field. For "view.tickets" I use the view's type, not the controller. The registration loop at startup then reads Scenes.Arrays, and the comment above ConfigureRoot stops listing filled arrays and mentions hidden objects instead. I could have kept the path form and dropped the table, but paths can't reach prefabs instantiated after the scene is built, and the table already handles most of the entries.

A type key applies to every instance of that type, so I need to check that no other scene or prefab uses LoginBonusPopup, TakeOverConfirmationView, SortieTabController or SortieSimpleUnitView with a different length. SortieTabController.tabList and DungeonTabController.tabList are separate keys, so both being 3 causes no clash. I also still need to look at how Player applies ArrayLengths. It should fill at the moment these components are created, before anything that reads the arrays. It should handle both arrays and lists, as the removed code did, and create components of the element type. Child naming may differ from the old "itemDay1"-style names, and that only matters if some code finds those children by name. That still needs a check.

Nothing else should read Scene.Arrays once the field is gone. The compiler will catch any leftover use, and a search for "PrefabArrays" covers the rename.

A test should load LoginBonus, TakeOverConfirmation and Map and check that itemDay, the view's tickets, the sortie tabList and unitBases have exactly 5, 3, 3 and 3 non-null elements. It should load Map a second time and confirm the sortie lists are not refilled or grown. It should also check that Player.ArrayLengths contains the four new keys after startup.